Certificate processing crashes with a null reference when an item's consignee, customer config, or customer record cannot be loaded. One bad record aborts the whole batch. Such items should instead go down the paper path, printed only when the physical print box is checked, so the rest of the batch still gets emailed or printed normally.

When this loop routes items for email or print, it splits on ConsigneeId. If an item has a consignee id, the code reads i.Consignee.CertEmail directly. If it has none, it reads i.CustomerConfig.Customer.CertificateEmail. The comment there even admits this throws when the config or customer is missing. So an item whose related entity failed to load, probably a dangling reference or an incomplete include, brings down the run. The existing fallback for a blank email is already "print if PhysicallyPrintCheckBox is checked, otherwise skip." A missing entity is best treated the same way instead of skipping silently or failing.

I'll add null guards to both conditions so a null Consignee, CustomerConfig or Customer joins the blank-email branch, and I'll update the comments to match. Short-circuit order matters: each object has to be checked before its member is read. In the email branch, i.CustomerConfig.CustomerId is read only after the guard, so it stays safe. The print branch further down still needs a look to make sure it doesn't dereference these same objects. Tests should cover each null case with the checkbox on and off, and confirm that the other items in the batch still process.